Validation in the virtual builder breaks in several ways. A territory's submitted digital sea level is judged wrong whenever it differs from the maximum, so any valid value below the top is reported as an anomaly. When anomalies are enabled, most of the anomaly and log messages crash with an index-out-of-range error instead of being shown. Starting compilation with a single queued build also crashes. We want the sea level accepted anywhere within the allowed min–max range, every anomaly and log message built without errors, and compilation to start with one build queued.

The sea-level check in the territory validation compares `t.submittedSeaLevel` against `Territoire.surfaceDigitalSeaMinMax[1]` on both sides. It tests "less than [1] or greater than [1]", so every value except exactly the maximum falls into the anomaly branch. The lower comparison has to use `[0]`, which gives a proper inclusive range check. The sibling check in the other partial of `ActionsVirtualBuilder` has the mirror fault: it compares the upper side against `[0]`. It needs the matching correction so both validators agree on what a valid sea level is.

The crashes in the anomaly paths all come from the same cause. Each block creates a fixed-size `parts` or `logParts` array and then assigns to indices past its end. The first sea-level block makes six slots and writes `parts[8]`. Two blocks start from `new string[0]` and write into it at once. Several blocks start with two slots and write up to `parts[5]` or `parts[6]`. The `object[]` block for the skidbladnir writes `parts[8]` into five slots. The loading-time message writes `parts[8]` into eight slots. The log branches in the value-logging method write `[4]` and `[5]` into three-element arrays. The `object[7]` log array probably also gets one more index later in that block. Each of these throws an `IndexOutOfRangeException` as soon as its block runs, so the player never sees the message and validation stops partway through.

I could rewrite these as interpolated strings or `List<string>` builders, but that would change the shape of every message. Instead I size each array to the highest index the block writes, plus one, and leave the assignment order and the `string.Concat` calls as they are. Unassigned slots stay null, and `string.Concat` treats null as empty, so the only visible effect is that each message appears instead of throwing. For every block I read the last index it assigns, so the new length really covers it. Where a block starts from an initializer, I keep its existing first elements and pad only with nulls.

The meaning of some of the string literals and the keys passed to `MSG` is unclear to me, and I do not touch them. Some blocks assign the same index twice, for example `parts[0]` or `logParts[5]`. That only overwrites a value and does not throw, so it is outside this fix.

In the compile start, `latestBuildModified = buildsCalled[1]` takes the second entry even though the line just before logs `buildsCalled.Count`. With a single queued build this fails. The intent is clearly the first called build, so the index becomes `[0]`. If `buildsCalled` can ever be empty at this point, `[0]` will still fail. The callers still need a look to confirm that at least one build is always queued before this runs.

Tests should pin down the following:
- A sea level strictly between min and max produces no anomaly.
- Values exactly at min and at max are accepted.
- Values below min or above max are flagged, in both validators.
- Each anomaly path, run with `withAnomalies` enabled, builds its message without throwing.
- The logging method handles the confirm branch, the other-value branch and the damaged branch without throwing.
- Starting compilation with exactly one build in `buildsCalled` sets `latestBuildModified` to that build.